While the asset bundle downloader reports 100% but the scene load has not yet begun, the in-game loading text reads the progress of a scene load that does not exist yet. It should keep showing the download percentage until the scene load has actually started. Only then should it switch to the load percentage, so the loading screen doesn't break in that gap.

In UI_IngameManager.Update, while the downloader is downloading and not done, I choose the label by rounding AssetBundleDownloader.Instance.progress times 100. When that equals 100, the label reads async.progress. But there can be a frame where the download has hit 100% and async is still null because the scene load hasn't been kicked off. On that frame, dereferencing async.progress probably throws. The fix is to require async != null alongside the 100% check. When async is still null, the else branch shows "Downloading: 100%", which is honest because the download is finished and loading hasn't started.

I prefer guarding the condition over starting the load earlier, because the load is probably started elsewhere and this is only display code. The existing "Loading:" and "Downloading:" strings stay as they are. A test should hold the download at 100% with no scene load started. It should check that no error is raised and the text reads "Downloading: 100%", then that it switches to "Loading:" once async exists.